The deserializers for the cheat echo response are hard to read because their locals are named num, num1 and num2. In the length-prefixed path, the variable called length actually holds the end position while the real length sits in num. A reader checking the "Read past max limit" guard has to work out which number is the byte count and which is the stop position. I want the three Deserialize methods to say what each value is, the key byte, the declared length and the end limit, with no change in behaviour. This code gets patched by hand, so the names need to be right.

Each of the three static readers on ResponseEchoResponse reads a byte and hands it to ProtocolParser.ReadKey. It throws on field 0 and otherwise skips the key. The plain Deserialize loops until ReadByte returns -1. DeserializeLengthDelimited reads a UInt32 prefix into num, adds stream.Position, and stores the sum in a variable called length. It then loops while the position is below that sum and throws "Read past max limit" if it does not land exactly on it. DeserializeLength takes length as a parameter and computes num1 as length plus position in the same way. The logic is sound. What goes wrong is the naming. In DeserializeLengthDelimited the word "length" points to an absolute offset. In DeserializeLength the same word is the byte count. One name means two different things across neighbouring methods, and that is exactly the trap that leads someone to compare a position against a count.

The fix is a rename and nothing more. The byte from ReadByte becomes keyByte in all three methods. The decoded prefix becomes length, and the end offset becomes limit in both bounded methods. After this, "length" always means a byte count and "limit" always means a stream position, which matches the wording of the exception message. I considered restructuring the two bounded methods so that one calls the other, since they differ only in where the length comes from. That would change control flow in code that other generated readers probably mirror, so I'm keeping it to renames. The comments about the empty reply and about reading past the limit stay where they are and still read correctly.

The edge cases carry over unchanged because no expression changes shape. The prefix is still read as UInt32 into a long. The limit is still length plus position computed before the loop. A -1 from ReadByte inside the bounded loops still throws EndOfStreamException, and the final inequality check is untouched. The field 0 check and its message stay the same. No other file needs to change, and the method signatures are unchanged, so callers aren't affected. In DeserializeLength the new local limit doesn't shadow anything, and the parameter length keeps its name.

Tests should pin down the existing behaviour so the rename is provably neutral. A single zero prefix byte should yield an instance with the stream positioned right after it. A prefix followed by an unknown varint field should be skipped to exactly the limit. A prefix whose contents overrun the declared length should throw "Read past max limit". A zero key should throw the invalid field message. A stream that is truncated inside the bounded range should throw EndOfStreamException.